Signatures that take a `Stage` parameter across the footing, helical, deep-calculator, design-section and pile-settlement modules use the bare type name. Resolving it depends on imports and is ambiguous to readers. Make these signatures name their types unambiguously, without changing behaviour.

In the footing module, `SetDefault(Xpos, Zpos, nF, n1, ST(), nU, nST_MAX)` declares `ST` as a bare `Stage` array. Many sibling modules do the same, and some also use bare `Footing`, `DesignSection`, `Tieback`, `Boring` and `StressPoint`. Because these modules are partial modules, the short name is probably resolved through imports or nesting. That makes it fragile if another `Stage` type becomes visible, and it leaves readers unsure which type is meant. I'll spell out `MOD_StageClass.Stage` in `SetDefault` and apply the same qualification in the other modules. Changing imports or aliasing instead would hide the intent again.

The change touches only type names. Nothing in the body changes: `NST = ST.Count - 1` and the ReDim-without-Preserve behaviour stay as they are. Callers already pass arrays of that type, so they probably need no edits, though that still needs a look. The test is that the solution compiles cleanly and that creating a new footing produces the same defaults as before.